The tutorial popup type enum has two names for each popup kind. Sequencial and STORY both mean the story tutorial, Instant and CONTENTS both mean the contents tutorial, and there is also a Full value. The tutorial manager only recognises STORY and CONTENTS. A caller that passes Instant is therefore treated as the story tutorial, so it gets the wrong popup manager, chapter and step, and stopping it does nothing. Each popup kind should have one name that behaves the same wherever it is used, and any stale use should fail to compile.

The tutorial manager dispatches on TutorialPopupType in several places: GetTutorialPopupManager, the chapter and step getters, IsAnyTutorialPopupPlaying, the two start checks, StopTutorial, InterruptTutorial, and the step and chapter increments. Each switch has a case for CONTENTS, and STORY shares a case with default. The enum itself lists Sequencial, Instant, STORY, CONTENTS and Full. That means Instant, Sequencial and Full all fall into the default branch and are handled as the story tutorial. STORY and Sequencial give the same result by accident. Instant does not.

So the real problem is the duplicate names. If any caller passes Instant to get the contents popup manager, it gets _tutorialPopupManager instead of _instantTutorialPopupManager. It also advances _tutorialStepIndex instead of the instant index, and StopTutorial leaves the instant indices alone because it only compares against CONTENTS. Nothing warns about this, because every value is legal. I want one name per kind: Sequencial for the story tutorial and Instant for the contents one. The spelling of Sequencial is unclear, but other code already uses it, so I keep it rather than rename it.

Another option is to leave the legacy members in place as aliases, with STORY equal to Sequencial and CONTENTS equal to Instant. That would fix the routing without touching callers. I prefer to delete STORY, CONTENTS and Full. Once they are gone, every leftover reference becomes a compile error and I find it straight away. Aliases would keep two spellings alive and the confusion would come back. Full has no meaning of its own in this file. It only ever reached the default, story branch, so replacing it with Sequencial in the guide check keeps that check's behaviour.

Beyond this file, every use of the removed names must move over. The prologue command that always asks for the CONTENTS manager should ask for Instant. The popup label layout check compares against STORY and should compare against Sequencial. The guide condition uses Full and should use Sequencial. Probably more callers exist in files I haven't touched yet, and the compiler will list them. I also keep each default branch pointing at the story tutorial, so any other value still behaves as before. The comments in StopTutorial and in the prologue command still say STORY and CONTENTS in prose, which is harmless but worth updating.

One edge case needs care. STORY, CONTENTS and Full come after Instant in the enum, so removing them does not change the integer values of Sequencial or Instant. But if any serialized component or data table stores a TutorialPopupType as an integer that maps to one of the removed members, that value will no longer map to a named member. It will then silently land in the default branch. I still need to check prefabs and config for such values. Also, a caller that passed STORY and one that passed Sequencial will still behave the same after the change, since both end up as Sequencial.

A test should confirm that GetTutorialPopupManager(Instant) returns the instant manager and that Sequencial returns the story one. It should check that StopTutorial(Instant) sets both instant indices to -1 and leaves the story indices unchanged. It should check that the step and chapter increments for Instant only touch _instantTutorialStepIndex and _instantTutorialChapterIndex. Finally, it should check that IsAnyTutorialPopupPlaying reports true when only the instant popup is playing.